When I copy a program that contains areas (for example a time area) and paste it with Edit › Copy and Paste, the pasted program appears in the tree with no child areas under Mono. The pasted program's model still holds copies of those areas, so the tree no longer matches the program, and the areas cannot be selected or edited from the tree. A pasted program should show a copy of each of its areas in the tree, in panel order, consistent with its model and with what the saved project contains.

In the paste path, the copied tree node's Text is set to the pasted program's soft_name, and its Tag is set to the pasted YBProgram copy. The code then reads yb_clipboard_soft_node.Nodes.Count to walk the child nodes. Under Mono, TreeNode serialization probably drops a node's children, so the pasted node arrives with no children. The loop then has nothing to visit, even though yb_clipboard_soft.panels still lists the copied areas. Each area copy keeps its own node, because the areas' own paste path uses that node. So the nodes I need already exist on the panel objects.

My plan is this: when the pasted node has no children and the copy has a non-null panels list, I add each panel's own node in panel order. I dispatch on the concrete type, because each class names its node field differently: soft_picture_node, soft_video_node, and so on through the font panel, which is the fallback. I prefer this to re-creating nodes from scratch, because the panel's own node is the one the rest of the code expects to hold and update. The guard on Nodes.Count keeps runtimes that do serialize children from getting duplicates. An unexpected panel type would fail the font-panel cast. That is acceptable only if those nine types really cover every area type, and I still need to check that.

A test should copy a program holding a single time area and paste it. It should then check three things: the pasted node has exactly one child whose Tag is a YBTimePanel with a different csGuid from the original, that same object is the program's only panel, and saving writes its guid to the project files.